The toaster lever script in the toast minigame is hard to read. Two private float fields start with a capital letter, unlike the other private fields. A local variable is called a "screen point" but actually holds a world-space position. The field for the toasting sprite is named `animation`, which probably shadows the inherited component property of the same name and is vague. I want these names made consistent and accurate, in line with the similar cleanup in the other minigame scripts, so the code is easier to maintain. Gameplay must not change at all.

Today the lever records its resting height in `MaxYPos` in `Start` and fixes `MinYPos` at -6.8. In `doMove` it converts the mouse position with `Camera.mainCamera.ScreenToWorldPoint` into a variable called `screenPoint`. It moves the lever only while that y lies strictly between the two bounds. Once the lever sits at or below `MinYPos + 2.0f`, it tweens to the bottom, sets `state` to `Toasting` and starts the sprite on the `animation` object. Releasing while `LeverActive` springs the lever back to `MaxYPos`. The finishing path tweens back to `MaxYPos` with `SetIsToasted` as the completion callback, and that callback reverts the sprite to static.

The problems are all in the names. `MaxYPos` and `MinYPos` are private fields written in PascalCase, while everything else private here uses camelCase (`isDragged`, `toastingCount`, `animationIndex`). `screenPoint` is wrong: the value returned by `ScreenToWorldPoint` is in world units, and it is compared against world-space y bounds. A reader could easily conclude the comparison mixes coordinate spaces. The `animation` field probably hides the `animation` property that MonoBehaviour inherits from Component. That likely produces a compiler warning and could confuse someone reaching for the legacy Animation component. It is also vague, since the object is specifically the toasting sprite found by the name "ToastingAnimation".

So I will rename the fields to `maxYPos`, `minYPos` and `toastingAnimation`, and the local to `worldPoint`. I considered alternatives. Keeping `animation` and adding the `new` modifier would silence a warning but keep an unclear name. Changing the coordinate handling itself is out of scope, because the logic is correct and only the name misleads. I also update the comment in `Start` that mentions the max field by name, so it does not point at a name that no longer exists.

Some things must stay exactly as they are because they are matched by string at runtime:
- The "ToastingAnimation", "Bread", "Smoke" and "ToastGame/CompletedEffect" lookups in `GameObject.Find`.
- The "SetIsToasted" callback name passed to iTween.
- The public `toastingClip` field, which is probably assigned in the Inspector.

The renamed members are private and not serialized by the Inspector's defaults, so no scene or prefab data should be lost. I should still check that nothing else reaches them by reflection or SendMessage. Every numeric value and comparison stays the same: the -6.8 floor, the 2.0 threshold, the 0.2 s tweens, and the strict inequalities on both bounds.

The same kind of cleanup goes through the sibling scripts. The bread and chocolate-sauce drag code also calls its `ScreenToWorldPoint` result a screen point. The cream bottle and cherry scripts talk about a "mouth" when they mean the chocolate centre. There are mixed-case `isOverLapping`/`isOverLapped` helpers and snake_case locals in the ginger cookie scripts, and `canbottleMove` in the milk bottle. I keep each rename local to its file and confirm that the renamed private methods have no string-based callers.

Since behaviour should be identical, a test should confirm that nothing moved:
- Dragging the lever follows the pointer only strictly between the resting height and -6.8.
- Reaching within 2 units of the bottom snaps it down and enters the toasting state.
- Releasing early returns it to the resting height.
- The finishing sequence still fires `SetIsToasted` and reverts the sprite before the step reports completion.

A clean compile with no warning about hiding an inherited member is the other check.